The tutorial player controller is cluttered with redundant `(long)` casts. They wrap plain integer literals such as 0, 100, 800 and 1000, and they wrap millisecond timestamps taken from `DateTime.Now.Ticks`, which are already `long`. The noise makes the timer logic (control loss, blink interval, gravity delay, state timeouts, send throttling) harder to read and review. The controller should read like ordinary hand-written C#, matching the similar tidy-up in the boss script, with exactly the same runtime behaviour: the same timer values, comparisons and transitions.

The controller keeps several countdowns as `long` millisecond fields: `currenttime`, `lostcontrolltime`, `changetime`, `_current` and `checkcurrent`. Each frame it subtracts the elapsed time from them, computed as the current `DateTime.Now.Ticks / 10000` minus `starttime`. Almost every one of these expressions is buried under casts. It says `(long)(DateTime.Now.Ticks / (long)10000)`, `<= (long)0`, `= (long)100` and so on. None of them carries meaning, so I want to strip them and leave the arithmetic plainly visible.

The reason the casts are pointless is the C# type rules. `DateTime.Now.Ticks` is a `long`, so dividing it by an `int` literal already promotes the literal and yields a `long`. Casting the quotient again does nothing. Comparing a `long` field against the literal 0 widens the literal implicitly. Assigning constant literals like 100, 800, 1000 or 0 to a `long` field is an implicit constant conversion. I also check precedence in `currenttime -= DateTime.Now.Ticks / 10000 - this.starttime`: division binds tighter than subtraction, so dropping the parentheses that came with the cast leaves the same grouping. The elapsed-time subtraction from each countdown is unchanged.

One spot needs a closer look than the rest: the buff loop, where `(long)CPlayerData.Instance.buff[j].currenttime > (long)0` would become a bare comparison. If that field is a `long`, removing the cast is a no-op. The next line does `currenttime -= (long)(Time.fixedDeltaTime * 1000)`, which rules out `int`, because a compound assignment from `long` into `int` would not compile. It does not rule out `float` or `double`. With a fractional value, the truncating cast currently makes something like 0.5 compare as not greater than zero, while the bare comparison would say it is. So I still need to confirm the declared type in the buff class. It is probably `long`. If it turns out to be floating point, I keep that cast so behaviour stays identical. The inner `(long)(Time.fixedDeltaTime * 1000)` is a real float-to-long conversion, so it stays either way.

I am deliberately not going further than cast removal. The code hints at bigger cleanups: repeated `DateTime.Now.Ticks / 10000` reads could become one cached timestamp per frame, or the countdowns could use `Time.deltaTime` like `unbeatabletime` does. Either would change timing subtly, because each call samples the clock separately. I am also leaving the existing `0L` and `600L` suffixes in the control-loss check alone. They are explicit but harmless, and touching them adds noise without benefit. The boss script's `Random.Range((int)0, (int)3)` calls get the same treatment elsewhere. There the literals stay `int`, so the integer overload is still chosen and nothing there changes either.

Edge cases are about preserving types, not values. Every literal I touch is small enough that no conversion can lose data. No field declaration changes, so nothing that reads these fields elsewhere is affected. The timestamps remain millisecond counts derived from ticks. The throttle `DateTime.Now.Ticks / 10000 >= this.currenttime + 100` still compares two `long` values.

A test should pin behaviour, not syntax. After setup, `checkcurrent` is 1000 and `starttime` is a millisecond timestamp. A "Push" collision sets `lostcontrolltime` to 800 and blocks movement and idle changes until it drops to zero. A hit sets `changetime` to 0 so the renderer toggles immediately and then every 100 ms while `unbeatabletime` lasts. State 1010 advances to 1011 once `currenttime` runs out. Buff timers tick down by the fixed step. Recording these transitions before and after, with a controllable clock where possible, should show identical sequences.